In the Country controller, the Excel export endpoint can be reached without the role that guards the country list. The download also sends a filename that contains a space and is not quoted, so browsers may cut or misread the name. Exporting should need the same country-index role, and the file should arrive with its full name intact.

Right now `ExportToExcel` on the country controller has no authorization attribute. So the role check that applies to viewing countries probably doesn't cover the export. I'll add `CustomAuthorizeUser(Roles = "core_country_index")`, which ties the export to the index permission. That matches what I'm applying to the company, group, sitemap, users, permission, district, region and province exports. The usertype export uses the plain `Authorize` attribute instead, and whether that difference matters still needs a look.

The filename is built from `textMessage`, a space, a GUID and ".xlsx". It goes into `Content-Disposition` unquoted, so the space can make a client stop at the first token. Wrapping the value in double quotes is the smallest fix. The real edge case is `textMessage` containing a quote or non-ASCII characters, which plain quoting doesn't handle. Tests should assert three things: the header value is quoted, a user without the role is rejected, and a user with the role still gets the file.